Edges that really lie in a plane are often reported as not lying in it, mostly when the plane is tilted against the world axes. Ruled cutting then skips or rejects valid edges. The in-plane check should accept edges that lie in the plane whatever its orientation, and should still reject curves that bulge out of it.

Today IsCoincident takes the edge's bounding box from GetBoundingBox with Matrix.Identity and tests that every corner satisfies plane.ContainsPoint. That box is aligned to the world axes. When the plane is aligned to the axes too, an in-plane edge gives a flat box, so all its corners lie in the plane. When the plane is tilted, the box spans volume around the edge, and its corners sit off the plane even though every point of the edge is on it. So the cause is that the box corners are not points of the edge. A box aligned to the plane would be one alternative, but it still would not test the edge itself.

Instead I test real points of the edge. I take edge.Bounds, which probably maps a fraction into the edge's parameter interval, evaluate edge.Geometry at both ends and at a few uneven interior fractions, and check each point. The interior spacing is uneven so that a symmetric curve is less likely to cross the plane exactly at every sample. Sampling is not exhaustive: a curve that leaves the plane only between samples would still pass, and tolerance comes from ContainsPoint. Tests should pin down three cases: a line or arc lying in a tilted plane returns true, an arc bulging out of the plane returns false, and an edge crossing the plane returns false.